The customer screen has several small bugs. Reloading the customer list can leave earlier rows in place instead of showing a fresh list. Importing from Excel adds a second leading zero to phone numbers stored as text that already start with "0". The edit command throws when no customer row is selected. A customer's total spending also counts orders belonging to other customers whose id contains theirs, for example customer 1 picking up orders from 11 or 21. Picking an image should not leave the application's working folder changed. Each should behave correctly.

I'm working through the customer view model one problem at a time. The image picker builds an OpenFileDialog with a default extension and an "All Image Files" filter but never sets RestoreDirectory. So browsing to a picture can probably leave the process's current directory pointing at that folder, which could break anything that later relies on relative paths. Setting RestoreDirectory to true is the standard, contained fix. In the list-loading code, the comment says the list should be replaced by the requested page's slice rather than appended to. But List_Cus_Customers is never reset before the foreach adds Cus_Customers entries, so a reload probably stacks duplicates onto the old contents. I'll assign a new ObservableCollection to the property right before the loop. Going through the property setter rather than clearing in place probably also raises the change notification the view binds to, though I still need to check that setter.

For the Excel import, the current code always prefixes "0" to the phone cell's text. The comment already admits this doubles the zero when the cell holds text like "0912345678". A numeric cell can never render with a leading zero, so testing the string with StartsWith("0") and prefixing only when it is missing covers both cases without touching the cell format. An empty cell would still fail at ToString the same way it does now. I'm leaving that alone here.

The edit command's CanExecute dereferences Selected_Item.Customer to compare phones, and the comment warns it throws when nothing is selected. Returning false when Selected_Item is null fits what the command means: with no row there is nothing to save. Catching the exception would only hide the problem.

For the totals, Game_Orders keeps Id_Customer as a string, and the query uses Contains against the id's text. That counts the orders of customer 11, 21 and 100 toward customer 1. Exact string equality is the right match. I'm not parsing the column to an int, because the translated query would get more complicated. I'll also trim the comment so it no longer mentions Contains. The Accumulates sums already compare ints and stay as they are. Tests should check several things. Customer 1's total should exclude an order whose Id_Customer is "11". An imported text phone "0912..." should stay unchanged, while numeric 912345678 becomes "0912345678". CanExecute should return false rather than throw when Selected_Item is null. Reloading twice should give the same row count.